Two local variable names in the main form are misleading. In the resize handler, the variable holding the change in client size is called OldSize, as if it were the previous size. In the drop handler, the loop variable is misspelled fileNmu. Rename both so the code reads correctly. Behavior must not change.

In the resize handler, once Init is set, I subtract OldClientSize from ClientSize. That gives the delta, and I store it in a local called OldSize. I then use the delta to grow PB_Picture and to shift B_サポート and B_取説 horizontally by its Width. The name suggests a stored previous size, which is easy to confuse with OldClientSize sitting right beside it. I'll call it SizeChange, which matches the existing Japanese comment about the amount the screen size changes. In the DragDrop handler, the foreach over FileNames uses fileNmu. That looks like a typo, so I'll rename it to FileName to match the array and the PascalCase locals around it.

Both variables are locals, so each rename stays inside one method. I only need to update every use: the three uses of the delta, and the OpenFile call. I leave the logic untouched, including the break that opens only the first dropped file. A behavioral test adds nothing here. A clean build, plus a quick resize and a file drop to confirm nothing moved, is enough.